When the list-binding helper bdsj1绑定数据_调整宽高_禁止高度超屏_禁止产生水平滚动条 runs on a worker thread and the window is not being fitted, it makes the list visible straight from that thread. This is a cross-thread control access, so the call fails when illegal cross-thread checks are on. The list should become visible on its own UI thread so the helper can be called from background code.

At the end of the binding helper, when the window is not being fitted, the code sets 超级列表框.Visible = true directly on whatever thread called it. From a worker thread with Control.CheckForIllegalCrossThreadCalls enabled, that throws. I'll route it through sub.aqxg1安全修改1阻塞主线程, which the project already uses for marshalling, so the visibility change runs on the control's thread and the worker waits for it. A fire-and-forget invoke would leave Visible unset when the helper returns, and I want callers to see it set. Close by, the tooltip line takes 表格类型名称流.Length without a null check, so I'll guard it with ?. and default to 0.

The test hides the list, turns cross-thread checks on, and calls the helper from a new thread with the fit flag false. The main thread pumps Application.DoEvents until the worker ends so the blocking invoke can finish. Then it asserts that no exception was caught and that the list is visible. Pending events should be flushed before the worker starts, because Mono's DoEvents on a worker thread would otherwise handle them there.